Several private fields and locals in this class have names that are unclear or misleading. The cached package-name field carries a stray "s" prefix, and the local that holds the advertising identifier is called fakeIfa even when it holds the real advertising id unchanged. Readers have to work out what these variables really contain. The wanted outcome is plain, accurate names, with no change in behaviour: the same encoded package name, the same identifier format and the same caching. This is part of a wider naming cleanup across the library.

The package-name getter lazily caches Application.Current.GetType().FullName in sPackageName. If that throws, it falls back to "invalid package name". It URL-encodes the cached value on every read. The advertising-id getter fills a local called fakeIfa. When advertisingId is null or not 32 characters long, fakeIfa gets an MD5 digest of a prefixed HardwareId. Otherwise it gets advertisingId unchanged. The getter then inserts dashes at 8, 13, 18 and 23 and uppercases the result. Calling that local "fake" is wrong on the path where it holds the real id, and the "s" prefix on sPackageName matches no other field here, so appVersion sits beside it without one.

I am renaming sPackageName to packageName and fakeIfa to ifa, and nothing else. I considered splitting the fake-id branch into its own helper so that "fake" could stay accurate there, but that is a structural change, and the goal is only naming. Keeping the control flow identical means the order of the dash inserts is preserved, and that order matters because each position counts the dashes already added. The existing comments still describe the code correctly. Both names are private, so no callers outside this class need updating. I still need to check that no reflection or serialization reads the field by name.

This fits the renames being made in the neighbouring files, such as FreeSpc to FreeSpace and the dictionary fields in the ad manager. Tests should show that output is unchanged. A 32-character advertising id should come back dashed in 8-4-4-4-12 form and uppercased. A missing or wrong-length id should give the same MD5-based value as before. The package name should be URL-encoded and read once.